The pocket-photo tests leave a real risk unchecked. When a photo other than the first is deleted, nothing shows that the next photo taken gets a name of its own. A name could repeat one still kept, and the two would collide in today's photos and in the saved world data. The deletion test only ever removes the front photo. The one-page swipe and the App-cancels-delete checks each start their own session, which costs time. The setup can also race the game. Wanted: one deletion scenario that covers all of this reliably, and an empty-pocket check confirming the book stays cover-open.

Today the deletion test takes three photos, opens the pocket, aims at Photo0, clicks twice and expects the newest photo, SavedImage_GeneralPhoto3, to be gone. Deleting the front item is the friendliest case for any naming scheme. If new photo names are derived from how many photos exist, deleting the newest one frees exactly the name that will be handed out next, so nothing collides. The interesting case is deleting from the middle. Deleting GeneralPhoto2 leaves 3 and 1, and a count-based name for the next photo would be GeneralPhoto3 again. So I aim at Photo1 instead. After it goes, the pocket should show GeneralPhoto3 then GeneralPhoto1, and WorldData.json should keep GeneralPhoto1 and no longer mention GeneralPhoto2.

To pin the naming, I take one more photo the same way CameraManager probably keeps one: SaveNewImage followed by AddPhotoToTodaysPhotos. I assert that the add succeeds and that the three names in TodaysPhotos are distinct. I check distinctness rather than a specific name so the test does not fix whatever scheme the saving code ends up using.

The other two scenarios in EmptyPocketStaysShutAndOnePageDoesNotSwap and AppAfterOneClickKeepsThePhotoAndASecondAppPutsThePhotosAway each open a fresh session just to reach a state the deletion test already reaches. I fold them into it. With three photos on one page, a swipe left must leave PhotosAnimating false. One click on Photo1 must show "Click one more time to delete photo". App must then withdraw the question while the pocket stays displayed, so the next click only re-asks and the pocket still shows three photos. Only a second click after that deletes. At the end, App closes the pocket. What remains of the first test is the empty pocket on its own, renamed EmptyPocketStaysShut. There I also assert that BookState is still CoverOpen, so that clicking an empty pocket cannot quietly move the book along.

Two timing problems in the setup need care. The first: the helper that seeds photos calls SaveNewImage in a tight loop. The JPG is written in the background, one at a time, so back-to-back saves can overlap. I add a short wait 0.2 after each photo so each write finishes before the next one starts. The second: the deletion test aims at QuestFirstButterflyRoot/Camera straight after FinishTutorial. That can happen before the camera's collider is enabled, so the click may do nothing. I wait until that Collider reports enabled, then give the pickup a couple of seconds before looking at PlayerLight.

BookState currently goes through Object.FindObjectOfType<JournalModel>(). Resolve<T>() already goes through the scene container, and the other test classes resolve WorldData and the managers that way, so I switch BookState to Resolve<JournalModel>() to match. That probably also avoids picking up a stray instance.

Edge cases I want the test to hold: App after a single click must not count as a deletion, so the count stays at three. The second-to-last App must not close the pocket, which PhotosBeingDisplayed covers. The final App must close it. Tests elsewhere in the same change, such as the camera tests, may depend on this photo saving as well. I still need to look at whether the image-saving code itself has to change to produce unique names. If it does, this test is the one that should fail until it is fixed.